Creating a new local database currently grants the standard user account membership in the Administrators group, which it should not have. It should be created as an ordinary user, and the setup test should expect exactly that statement sequence. Separately, the database object must cope with many threads running statements at once. Threads that look up, open and free pooled connections at the same moment should all complete without an exception, because background work and UI code share one database object.

The creation routine issues CREATE USER for "std_user" and then GRANT "Administrators" TO "std_user". The grant gives the standard account administrator rights, so it has to go. The setup test compares the logged statements against a fixed list. Without the grant, that list loses one entry. The comparison then takes the first 5 statements, not 6, and the CREATE TABLE "abbr" check moves from index 6 to index 5. The rest of the sequence stays the same: the admin user and its grant, ALTER USER for "Administrator", and CREATE DATABASE with the quoted path.

The per-thread connection test already shows that another thread gets a different connection object. It does not show that the lookup holds up under contention. The code that maps threads to connections and adds or frees entries probably isn't guarded against being touched by several threads at once. Whatever locking it uses still needs a look, and I should make sure the changes there land together with this test. A single extra thread proves nothing, so I want real pressure.

The new test starts 40 threads, and each runs ExecSQL("delete from reclock", false) 200 times. All threads are joined, then the test asserts that no exception was captured. The catch keeps only the last exception in a shared variable. That is fine, because the test only needs to know whether any thread failed. I place this block before the DatabaseName switch, so the existing checks that follow still run on the same db object.